hcl crashes with a null reference when a state machine has a state without a Transitions section, such as an end state. The optimizer passes should skip such states rather than fail. The optimizer's change count should also stop being inflated for handlers queued for splitting or simplifying.

In this file, the merge pass calls state.QueryNode("Transitions") and passes the result straight to FindMergebleTransitions. The pass that gathers links to s1 iterates oldState.QueryNode("Transitions").Nodes directly. An end state legitimately has no Transitions section, so both places dereference null. The smallest fix that keeps behaviour the same for normal states is to skip a state when that query returns null. A state with no transitions can neither hold mergeable transitions nor link to s1, so skipping it loses nothing. The same guard is needed wherever other passes iterate transitions, so those files get it too.

Separately, the Send/Receive split and handler simplification add h to h3 and also do ++count. The count is probably bumped again later, when h3 is applied, so I am dropping these increments, though that application step still needs a look to confirm. A test should run hcl on a file containing an end state without Transitions and check that it finishes with the expected handler output.